The spectral processing code in LASLife.Process still pulls in namespaces it does not need, including ChartObjects, GUILogic, RALVONORoutedInterfacesWrapper, RCImageAdapter, Microscope and IXTALIN.Common. It also recognises lambda dimensions by casting BRABETIX dimension values onto TaldeVel's identifier type. The wider project is dropping these dependencies, so this file needs to build against the slimmer reference set, with its common helpers coming from LASAF.Common. Emission and excitation lambda stacks must still be recognised the same way as today, in both the setup path and the intensity lookup.

Today the module walks the image's dimension descriptions in two places. The first sets m_NumLambda and the emission flag. The second fetches relative intensities from the spectral database. Both compare dimDesc.DimID against BRABETIX.EDimIdentifier.edi_Lambda and edi_Emi_Lambda, each cast to TaldeVel.EDimIdentifier. That cast only works while the two enums happen to share numeric values, and it ties this file to a second identifier type for no real gain. The using block also lists several namespaces this file does not appear to need. The project is cutting those references, so they have to go.

My fix is to compare against TaldeVel.EDimIdentifier directly: eDim_lambda for the plain lambda branch and eDim_lambda_excitation for the branch that used edi_Emi_Lambda. I'm not going to keep the casts and only trim the imports. That would leave the hidden dependency on matching enum values in place.

I'll drop the unused usings and switch IXTALIN.Common to LASAF.Common. The using BRABETIX directive stays, because something else in the file probably still uses it, and I need to check that before touching it.

Consistency is the main risk. The comment in the first loop says the module reads m_emission, so the flag has to agree with the dimension GetMatrix finds. That means both comparison sites must map each old identifier to the same new one. If one site changed and the other did not, an image could be classified as emission in one place and excitation in the other. I'll change all four comparisons together and check that each "else if" still pairs with its "if".

I also need to confirm that the old edi_Emi_Lambda really corresponds to eDim_lambda_excitation in TaldeVel. The name pairing is not obvious, and getting it wrong would silently invert m_emission. The build will catch any identifiers still supplied only by the removed namespaces.

A test should cover four things. An image carrying the plain lambda dimension sets m_NumLambda from NumberOfElements and sets the emission flag true. An image with the excitation lambda dimension sets the flag false. The intensity lookup takes the matching branch for each case. An image with neither dimension falls through both checks unchanged.